Queued e-mails are stored as Email rows but are never actually sent while the application runs, so nobody receives them. The running program should regularly send any pending e-mails without anyone having to trigger it by hand, and one failure should not stop later sends.

Program.cs right now builds the app, maps controllers and runs it. Nothing periodically picks up Email rows that have not been sent yet, so they just accumulate. I want a loop that runs for the app's lifetime and calls SendEmails on EmailSendServices once a minute. A full hosted BackgroundService would be cleaner, but a Task.Run with a PeriodicTimer tied to app.Lifetime.ApplicationStopping is small and stops when shutdown begins. Because EmailSendServices probably depends on scoped things like the DbContext, each tick creates its own scope. It also has to be registered as scoped in DependencyContainer.

Each send goes inside a try/catch that logs through app.Logger. That way one failed tick, such as a mail server being down, does not kill the loop. On shutdown, the cancelled wait probably throws OperationCanceledException inside a discarded task. That is acceptable. Tests using the partial Program class will also start this loop, so a test should check that unsent rows get sent and that a throwing send is logged without stopping the next tick.